On the OBC tab, with Load Cali Data checked, clicking Cali Apply when no valid Cali file has been chosen (for example because the file dialog was cancelled) fails instead of telling the user what to do. Cali Apply should show the message "[Apply OBC Table To EVB] - Please select the Cali file." and stop. The test suite should be able to cancel file dialogs so this path is covered.

Right now the LoadCaliData branch opens a BinaryReader on FilePathTextBox.Text straight away. If the dialog was cancelled, the path is empty or points nowhere, and File.Open throws instead of guiding the user. I will check File.Exists on the text first, show "[Apply OBC Table To EVB] - Please select the Cali file." and return. Checking existence covers both an empty box and a stale path, and a simple string-empty check would miss the stale one. Separately, the code that gets the chip name and chip info ID calls m_IQComm without a guard. I will wrap those calls in a null check, because m_IQComm can probably be null when no EVB is attached, as in the test board.

The test helper Ui.OnFileDialog can only fill in a path and press Open or Save. I will let it take null, leave the path box empty and press Cancel. The test then cancels the dialog from SelectFilePathButton, toggles LoadCaliData off and on, clicks CaliApply and asserts that Ui.Messages holds the prompt. After that it carries on with a real file to confirm the normal path still sends the data unchanged.